A patient can be on more than one clinical pathway. When the user picks the second pathway in the pathway list, entering reasons and moving to the next phase should save and advance that pathway's own data. The first pathway's records must stay as they are.

Patient P002 has two pathway instances, PI2 and PI3. The form lets the user switch between them with cmbCPList. The existing tests open a patient and work on its default pathway. None of them check what happens after switching. My suspicion is that the reason dialog and the go-to-next action probably still resolve the pathway instance, phase and item from whatever was loaded first, rather than from the current selection. I still need to look at how CPMainForm tracks the active instance when the combo box changes. The fix belongs there: every save and phase-advance path should read the currently selected instance, not a value cached at open time.

The test should pin the outcome from both sides. I set SelectedIndex to 1. I answer the reason dialog through WriteReasons with the choice at index 0, which probably yields "患者拒绝". Then I confirm the next-phase prompt with Yes. I check three things. PHI31.J111 in PI3 carries that reason. PI3's phases become HP1:1 and HP2:0. PI2 is left at PH1:0, which catches writes that leak into the wrong instance.